Lua scripts that call MOCTrigger.UpdatePos_NavMeshAgent with only a position, leaving out the trailing boolean, fail with an argument-count error. The C# method probably gives that boolean a default value. The Lua binding should accept both the two-argument and the three-argument form, as C# callers can. Other wrapped methods with trailing optional parameters have the same problem.

Right now the UpdatePos_NavMeshAgent wrapper calls ToLua.CheckArgsCount(L, 3). It always reads the MOCTrigger instance, a Vector3 and a boolean via luaL_checkboolean. A call from Lua with just self and a position is rejected before the method is ever reached, even though the optional parameter probably means C# does not need it. The generator seems to have bound only the full signature. I'll dispatch on lua_gettop(L): with 2 arguments, call UpdatePos_NavMeshAgent(arg0) and let C# apply its default; with 3, read the bool and pass it through. Any other count throws "invalid arguments to method: MOCTrigger.UpdatePos_NavMeshAgent". Letting the C# default apply is better than copying it into the wrapper, where it could drift out of sync.

The same pattern applies to MonsterNavMoveComp.MoveByVectorPathList and MoveByPathList, LevelSys.CreateBeast and CreateOtherPlayer, and Follower.SetObjectToLua. All of them have trailing optional parameters. Tests should cover three cases: both counts reach the method, the 2-arg call gets the C# default, and a wrong count raises the error message. One edge case: passing nil as the third argument still counts as 3, so luaL_checkboolean rejects it.